Containers such as ContainerIOC that register a type need a pool for that type. They know the pooled type only at runtime, so they cannot call the generic Pooling<T> statics directly. Each Pooling<T> should be reachable through a non-generic handle that hands out and takes back instances.

Pooling<T> keeps its state in statics: mFree as a Stack<T> and mUsed as a HashSet<T> with a reference comparer. From and To are static and typed by T. Code that holds only a Type or an IPoolItem cannot call them without reflection. I want a non-generic interface, IPoolingCommon, with FromPooling returning object and ToPooling taking ref IPoolItem. I also want one static Instance per closed type that callers can store and use. Because the state is static, every instance shares the same pool. Instance is only a handle, and creating more of them would do no harm.

FromPooling just calls From. ToPooling casts with "as T" and calls To. If the item is not a T, the cast gives null, so I still need to check how To handles null. The ref parameter is not used yet. A test should show that FromPooling followed by ToPooling through Instance puts the object back in the free stack, so the next From returns that same object.